The segmentation test imports SRX rules and then compiles and applies them by hand, copying what the segmentation handler does internally. It can therefore pass even when the real segmentation path is broken. The test should drive the handler the way the translation environment does. It should still check that "Dr. Smith came. He left." splits only after "came.", at position 15.

Today the test builds a ListContainer with RulePreprocesser.CreateRegexList, using the imported data's SentenceMatchPatterns, RegexExtensionNames and CaseSensitiveAbbr with RegexOptions.Compiled. It runs FullyResolvedSegRule.MatchPositions over the text, then removes duplicates and the positions 0 and text.Length itself. That copies what SegmentationHandler.UpdateSourceRegexList and GetSplitPositions do, so the test only proves the copy works. If the handler drifted, for example by dropping the exception filtering or the trimming of the ends, this test would miss it. The translation environment's PrepareSegmentationHandlerForSourceOnly feeds the rules data to a SegmentationHandler, so that path is the one worth pinning.

I'll build a SegmentationHandler, pass it the imported data with SetSourceSegmentationRuleData, and call GetSplitPositions with source set to true. The expected result stays { 15 }. That means the handler should probably already skip position 0 and the text end and return no duplicates, since the test no longer filters them. If it doesn't, the failure is a real finding, not a problem with the test. The SRX import stays as it is. With the hand-made steps gone, the Linq and Regex usings are no longer needed, and the comment should name the path being mirrored.